Some screens can be opened from states where they have nothing to show, and there is no test coverage saying they should stay closed. Tapping a world-map point that has no location, or a monster that is not part of any event, should open no panel. The march, sentinel, embassy and assault-info screens should also open nothing when the city lacks the building each one depends on. These cases need regression tests in the client test suite so that stray or empty panels do not come back.

This test class already walks through numbered jobs, for example Job22's send panel listing a city's units. Its pattern is to start TestGame, feed server events through Receive, call a PanelManager or KingdomManager entry point, run a few frames and assert on the panel state. I am adding two more facts in that style. The first sends an lcn.upd for a Monster location at 150,95 carrying an mid of 99, which I expect matches no event. It then asks ShowWorldLocationDialog about a point at 512,10 where nothing exists, and calls LocationClicked on the monster. After RunFrames(5), GetPanelsCount() must be 0. Whether the production code really suppresses both dialogs still needs checking. If it does not, the guard belongs in the dialog and click paths, not in the test.

The second fact removes the CommandCenter, Watchtower, Embassy and MilitaryBlock buildings through bld.del messages. I key each one with its 'w' prefix and type number, and I still need to confirm that is the right key format. Then it calls OpenMarchPanel, OpenSentinelPanel(LocationType.Wood), OpenEmbassyPanel and OpenAssaultInfo, and asserts that no panels are open. I put all four into one test instead of four separate ones because each opener's guard is a single condition on the same starting state. The assertion counts every panel, so a panel opened by any one of them makes the test fail.